Voice chat drops messages and misbehaves after reconnects. Right now each poll of the voice socket handles at most one header or one body. That lets incoming messages pile up behind the network, and audio arrives late. A disconnect does not clear the logged-in state. A failed connect can leave a socket open, and a connect error that is not a socket error escapes the handler. A host name can resolve to an IPv6 address the TCP socket cannot use. Stopping the microphone can hit a missing volume indicator and reuses a stopped recorder. Voice should keep up and recover cleanly.

The voice receive routine is a small state machine. If `voiceReadHeader` is set and at least 4 bytes are available, it reads the length prefix into `voiceHeadLength`. Otherwise, if `voiceSocket.Available >= voiceHeadLength - 4`, it reads the body and parses it with `MessageFactory.ParseMessage`. It does only one of those steps per call. When several voice packets arrive between polls, the backlog grows by more than we drain, so playback lags further and further behind. There is also a real bug. The `else if` branch is not guarded by `!voiceReadHeader`, so when we are waiting for a header and fewer than 4 bytes are available, a stale `voiceHeadLength` can satisfy the check and we read a body that isn't there.

I'll wrap the state machine in a loop that keeps going while either step can make progress and breaks otherwise. I'll also guard the body branch explicitly with `!voiceReadHeader`. An alternative would be switching the voice path to the async receive used elsewhere. But the other socket class is also getting fixes for partial header and body reads and for thread-safe queuing, and the polling model here is simpler to keep correct. Draining in a loop is the minimal fix. A zero or negative length still just resets to header mode without reading, as before.

Connection lifetime needs tightening too. On disconnect we close the socket and set `NetStatus.Beginning`, but `vocieHasLogin` stays true, so after a reconnect we would probably skip login. I'll reset it there. In `ConnectVocieServer` I'll close any previous socket before creating a new one, and also close it on failure. I'll widen the catch to `Exception`, because `ParseIP` can return null and that makes `Connect` throw something other than `SocketException`. That matters more now, because `ParseIP` will pick the first `InterNetwork` address with `Array.Find`, which can return null when only IPv6 addresses resolve. The socket is created with `AddressFamily.InterNetwork`, so taking index 0 could hand it an IPv6 address.

On the microphone side, stopping the speech currently calls `microphoneVolumn.SetActive(false)` without checking that the indicator still exists. I'll guard that. After `StopRecord` I'll drop the reference to `recorder`. The stopped recorder sends its remaining data and then destroys itself, so the next time the mic opens it should create a fresh one rather than reuse it. I still need to check that the start path really builds a new recorder when `recorder` is null.

Tests should cover these cases. Several complete voice messages in the buffer are all handled in one poll. A header split across polls doesn't make a body read happen early. A host that resolves only to IPv6 leads to `ConnectError` instead of an uncaught exception. After a disconnect the login flag is cleared. Stopping, then starting the mic again, gives a working new recorder.